The print preview window opens but draws nothing. It is an empty form even though the builder already gathers each type's part numbers, options and tile colour labels. Users need to preview the types they chose for printing, one page per type. Each page should show the type's name and description, its panel picture with the colour labels beside the tiles, the fabric legend, each part number with its options, and the notes. Users need to page back and forward and send the pages to the default printer. Previewing just the current type must work the same way.

Right now this module holds three things. One is the option builder, SetupPanelOptionStructure, which fills PanelOptionPreview(m) from the two cPanel frames and the placed outside tiles. The second is the preview state: the four three-dimensional colour label arrays, PanelTypeDocument, CurrentPage and the PanelOptionPreviewType structure. The third is ShowPrintPreview with its private helper GetColorText. ShowPrintPreview joins TileColorTextLabel and TileColorTextLabelTop for entries 1 to pnlIndex with ';' and hands both strings to GetColorText. GetColorText rebuilds the Outside and Inside arrays at (typeIndex - 1, 1, 9) on every call and splits each entry on '|' and then on ','.

The preview form has nothing to draw from, so it stays empty. To draw pages it needs, in one place, the type names and descriptions, the tile label strings, the bitmaps, the fabric legend, the notes, the split colour labels and PanelOptionPreview. The builder's print setup needs to fill those same arrays. Some of them live here and some elsewhere. So I am moving the preview state, the structure, ShowPrintPreview and GetColorText into mShared, next to the new preview arrays. Then the builder, frmPreview and the tests all reach one set of globals. This module keeps only SetupPanelOptionStructure, which goes on writing PanelOptionPreview, now the copy in mShared. I am updating the module summary to say so.

One alternative is to leave these members here and have frmPreview reach into mPrint. That splits one flow across two modules: the builder fills some arrays in mShared, this module splits the labels, and the form reads both. A single home makes the fill, split and draw order easy to follow, and the mShared comment can describe it in one sentence. I am moving the routines as they are, with no change in behaviour. The risk in this step is a duplicate definition if any copy stays behind here.

The edge cases sit inside GetColorText, and I keep them as they are. Without a ';' the whole text is stored as entry 0. With a ';' the first typeIndex pieces are taken, and fewer pieces than that raise an index error. Each part allows at most ten comma items (lc is 9). The top text must have at least as many items per part as the label text. Only side 0 of the Outside arrays and side 1 of the Inside arrays are filled. ShowPrintPreview catches any exception and shows it in a message box titled "Print Preview - Error" without rethrowing. A malformed label therefore shows that box, not a crash. That matters for the form, which sizes PanelTypeDocument from UBound(PreviewPanelType) and draws every page when it loads.

Outside this file, mShared gains the preview arrays and the moved members. SelectionOk becomes bPrint, so every reader of SelectionOk, probably frmPrintSelection and the builder, needs a look. frmPreview gets its page drawing, its paging and its PrintDocument. The builder needs to fill the arrays and call ShowPrintPreview before it opens the form. References that qualify these members with mPrint, if there are any, need checking.

The test should save two types, a 23" and a 43" frame, leave the builder on the 43" one and run the print preview. It should pin down that the window titled "Print Preview" is a frmPreview, that PanelTypeDocument has exactly one page, and that PreviewPanelType is {"T43"}. It should also check that PanelOptionPreview(0).PN(0) is "JX43xx". Finally, it should check that the colour labels of two outside tiles split into the Outside arrays with their top texts and no error box.